Several web test classes each carry their own copy of the same plumbing. Every one has a private Textos helper that reads several element texts from a page, and every mail-sending test repeats about six lines that find the pickup folder from Web.config, pick the .eml whose subject matches, and decode the base64 HTML attachment. The fixture for sales tests also keeps its own Ejecutar for running SQL. The copies have already drifted slightly, for example in their capture groups and filename patterns. I want this logic shared in one place so each test states only what it checks.

Today this sales test class builds its fixture company with a private static Ejecutar that runs a statement with named parameters. It adds each value as given, with no null handling. The test class has its own private Textos that maps ids through TmspSitio.Texto. The mail test reads Web.config through TmspEmpresaPrueba.BuscarWebConfig and pulls CorreoCarpetaRecogida with XDocument. It scans the folder's .eml files for the single one containing "Subject: " plus the subject. It then uses a regex to find the first attachment after a filename header, strips whitespace, and decodes base64 as UTF-8. Other test classes (CxP analysis, EdoFin, another sales-style report) repeat the same code with small variations. One captures the filename in group 1 and the body in group 2. Another pins the filename to "Balance general \d+\.html".

The fix is to move these helpers onto shared types. Textos becomes a public static on TmspSitio beside Texto, and I bring it in with using static so call sites don't change. The mail lookup goes into a static TmspCorreoRecogido class. Correo returns the raw mail, so a test like CxP can still assert the From header. Anexo returns the decoded attachment and takes an optional filename pattern that defaults to any quoted name, which covers both the generic and the Balance general cases. I could instead have had each test pass a whole regex. A filename-pattern parameter keeps the header/body grammar in one place, and that part is where the copies drifted.

For Ejecutar, the base fixture already exposes a protected static Ejecutar that maps null to DBNull.Value. That version is a superset of this private copy, so I can delete the private one and let the derived fixture use the inherited method. I should check that every other fixture's copy can also go. Once the mail code and Textos move out, System.IO, System.Text and System.Xml.Linq are no longer needed here. Linq stays in this file because other code probably uses it.

Edge cases include an attachment whose base64 spans several lines, which is handled by stripping whitespace. There may also be several attachments, where the first match wins unless a pattern is given. And more than one mail could share a subject, where Single throws, as it does now. The tests should pin down that the existing mail tests still decode the expected figures and a single inline GIF, that the Balance general attachment is chosen by name, and that Correo still exposes headers.